Nearest-neighbour and within-radius searches over the k-d style binary trees return wrong answers. Nearest queries can return a point that is not the closest. Radius queries can miss points that really are inside the radius. The cause is that whole branches get skipped when they should not be. Searches should give exactly what a brute-force scan gives, for both the nearest point(s) and the set of points within a radius, wherever the query lies. Callers such as change detection, which fits normals to neighbourhoods, depend on these results being complete and correct.

Most branch predicates in these search closures decide whether to descend into the far side of a splitting node by computing an "offset" and comparing its square with a squared distance or radius. Right now that offset is `direction.Coord(nodePoint)`, the node's own absolute coordinate along the splitting axis. That number has nothing to do with the query. A node at x = 9 yields 81 whether the query sits right beside it or far away. The pruning is therefore arbitrary. Near the origin it over-visits. Far from it, it skips branches that can hold the true answer.

The radius predicate is wrong in another way. It enters a branch only when the node point itself lies within the squared radius of the query. That tests the wrong thing. A node just outside the radius can still have children on the far side of its plane that are well inside. The quantity that matters is the query's distance to the splitting plane, and that is all the predicate should look at.

The key each predicate receives, `tupledArg.Item1`, is the displacement from the query to the splitting node. Its coordinate along the splitting axis is therefore the signed distance from the query to the plane. I'll take the offset from that key in every predicate: the nearest one, the radius one, both arms of the combined nearest/radius one, the k-nearest cutoff one, and the radius-plus-cutoff one. `TKey` is generic, so I go through `(I3DCoordinate)(object)` to call `Coord`. This needs every caller to supply an `I3DCoordinate` displacement as the key, or the cast fails at runtime. I still need to look at the key builders to confirm that. Recomputing the plane distance from `point` and `nodePoint` inside each predicate is the obvious alternative, but not every closure holds the query, and the key already carries exactly this value.

The offset is now signed, so sign matters. Where it is squared, nothing more is needed. The radius-plus-cutoff predicate compares `offset >= radius` directly, though, so a query on the far side would give a negative offset and never be pruned there. That comparison needs `Math.Abs(offset)`. The comparisons stay strict as they are: an offset equal to the radius, or a squared offset equal to the best squared distance, still prunes. That fits the strict "within radius" meaning and the fact that a tie cannot give a strictly closer point. Empty branches keep returning false. The doc comments should say what the offset really is, and a few `nodePoint` locals become unused.

The import of `MathsLib.DataStructures.BinaryTrees` should be a `using static`, since `BinaryTrees` is a type holding `BinaryTree`, not a namespace. The new tree code that relies on these closures imports it the same way.

Tests should compare against brute force over a random cloud. The queries should include points inside the cloud, a query equal to a cloud point, and one far outside the bounding box, since that is where absolute coordinates and plane distances differ most. Each test should check that the nearest result equals the true nearest, that the radius result as a set equals every point strictly within the radius, and that an empty tree gives an empty or None result.